In the CategorieRaport query class, the two single-row lookups, by ID and by category name, keep the result of queryRunner.Execute() in a local called metaDataReader. That reader holds actual row data, not metadata. The name misleads anyone reading or changing these methods, because it suggests a schema or metadata reader, and the qmd metadata object sits right next to it. I want the local in both lookups renamed so it says what it holds. Behaviour, parameters, ordinal lookups and the no-row handling must all stay exactly as they are.

Both lookups work the same way. Each builds a QueryRunner from the select statement, sets one parameter named through qmd, and calls Execute. Each then resolves the ordinals for IdPK and NumeCategorie before calling Read, so a missing column fails even when no row comes back. If Read returns true, each fills a CategorieRaportQueryDataRow, and otherwise it goes into the else branch. The reader they use is an IDataReader over the result set, yet it is called metaDataReader. Since qmd, the query metadata, is used on the same lines, the name invites confusion about which object describes columns and which yields values.

The fix is a pure rename to dataReader in both methods. I don't want to restructure anything, for example by switching to a using block or pulling the shared ordinal and mapping code into a helper. Those may be worth doing, but they would mix a behavioural change into what should be a readability change. The duplication between the two methods also shows plainly which spots need the same treatment. I also keep the ordinals-before-Read comment, because its point still holds under the new name.

What else has to change is every use of the variable inside each method. That includes the declaration initialised to null, the Execute assignment, both GetOrdinal calls, Read, GetInt32 and GetString. It also includes whatever the finally or cleanup block does further down, probably a null check and Close or Dispose on the reader, which I still need to check and rename along with the rest. A missed reference won't compile, so the compiler catches any leftover. I should also search the file for other methods that use metaDataReader for a data reader, so the naming ends up consistent.

Since behaviour doesn't change, tests only need to confirm it stays the same. A lookup by an existing ID and by an existing name returns the expected IdPK and NumeCategorie. A lookup that matches nothing still takes the else path as before. A query that lacks one of the columns still fails at GetOrdinal even with an empty result. Existing tests for these lookups, if there are any, should pass untouched.